The add-in's code has unclear or misspelled names and comments: `tfullName` for a directory path, `textBak`, `templad`, `fsolderItem`, and "visual stuido" / "visio stuido" in comments. These make the code harder to read and maintain. They should be renamed and corrected, with behaviour left exactly as it is.

Here the code builds a PathItem for a folder. It takes the project's full path, gets its directory with Path.GetDirectoryName, and stores it in `tfullName`. It trims the end with RemoveEnd if the value starts with a backslash, then strips that many characters off the folder path to form `_Name` after the project prefix. The name `tfullName` suggests a full file name, but the value is a directory. I'll rename it `projectDirectory` so the Remove(0, …) call clearly means "strip the project directory". The logic and the backslash check stay untouched.

The same cleanup covers other files. `textBak` becomes `nameWithoutSuffix`, `templad` becomes `templatePath`, `fsolderItem` becomes `folderItem`, and the misspelled Visual Studio comments get fixed. These are local renames only, so the compiler catching a missed reference is the main check. No behavioural test should change; existing tests of the `_Name` output should still pass.